The QR scanning service has three problems. If StopAsync is called while StartAsync is still logging in, the start later launches the background update anyway, so polling runs after the user stopped it. A QR fetch that finishes after a stop can still publish a code and trigger haptic feedback. If turning on Bluetooth fails or is cancelled, the start lock is never freed, and every later start waits forever. Codes with reserved URL characters also produce a broken generator URL. Stop must be final, starts must recover after a failure, and every code must render correctly.

StartAsync takes _startLocker and then calls TurnOnBluetoothAsync outside any try block. The later try/catch around the login, and the release it probably does, only covers what comes after. If TurnOnBluetoothAsync throws, the semaphore stays taken. A second caller sees CurrentCount == 0, waits on a slot that never frees, and hangs. I'll wrap the Bluetooth call in its own try, release the locker in the catch, and rethrow, so the caller still gets the error and the lock is free for a retry.

The stop race comes from StopAsync cancelling the loop while StartAsync may still be inside the retried PredatorLoginAsync. When login finishes, StartBackgroundUpdate runs regardless. I could give StartAsync a cancellation token, but the login runs through a shared Polly policy with CancellationToken.None. Threading a token through would change retry behaviour I don't own. A volatile bool is simpler. StartAsync sets it first, StopAsync clears it before StopBackgroundUpdate, and StartAsync only starts the update if it is still set. A stop that comes in just after the check is still covered, because StopBackgroundUpdate cancels whatever was started. One edge case: a new StartAsync call sets the flag again and can revive an earlier start that is waiting on login. That is acceptable, since the newest intent is "running".

For fetches that finish late, FetchNewValuesAsync awaits both PredatorGetCodeAsync and LoadQrAsync, and a stop can land in between. I'll capture _cancellationTokenSource when the fetch begins. After the image load, if that captured source is null or cancelled, I skip ChangeQrCodeUrl and the haptic feedback. Checking the captured source, not the field, matters because a restart may have replaced the field with a fresh source. The blank-code branch still clears the QR without this check. That is harmless after a stop, because the stop clears it anyway.

Separately, the raw code goes straight into the generator URL format string, so '&', '#', '+' or spaces corrupt the query. Uri.EscapeDataString on the value fixes that. Tests should cover four things: a Bluetooth failure followed by a second start that does not hang; a stop during a slow login that leaves no background update running; a stop during a slow LoadQrAsync that leaves QrCodeUri null with no haptic; and a code with reserved characters that yields a correctly escaped URL.